Our VNPT e-invoice tool has three problems. First, when it finds that an invoice already exists in circulation, it writes the serial, pattern and invoice id back to T2011 every time, even though the transaction table in use is TrTab. Second, the check that flags a shift as an old work shift runs a WShift query even when no current shift date was found, which produces a malformed query. Third, the generated invoice XML leaves the buyer's bank account number, bank name and email blank, and leaves out the VAT-rate summary. All of these should be correct and filled in.

Start with the "invoice already exists" branch, which appears twice in this file. It builds an UPDATE that sets U4, i12, i11 and i5, and the table name is the literal T2011. The same call to BOSL.databasesys.SQLExec then gets TrTab passed by reference as its table argument. So the statement and the table context passed to SQLExec can disagree. Whenever the active transaction table is not T2011, the wrong table gets written, or nothing does. My fix is to build the statement from TrTab in both places. The rest of the statement stays as it is: the escaping through SqlEscape and SqlLong, and the "Where I In (trID) And ET = 3" filter. I'm not trying to clean up how trID is concatenated in here.

The shift check also appears twice. The code reads WDATE from the latest shift into wDate, which may be an empty string. Then it always runs "Select WDATE From WShift Where WDATE>" + wDate. When wDate is empty, that text contains "WDATE> And POS=", which is invalid SQL. The error lands in the catch block, and the result is only used under "if (wDate != "")". The clean fix is to move the query, the Open, the EOF test and the Close all inside that guard. When wDate is empty, isOldWS then keeps whatever value it had before, with no failed query and no logged exception. The same pattern exists in other files of the tool, with curShiftDay and wShiftDate, and they are getting the same reshaping. I'll keep all of them consistent so each one opens and closes the recordset inside the guard.

Next is the XML. The template keeps placeholders for [NMua:STKNHang], [NMua:TNHang], [NMua:DCTDTu] and [LTSuat], and the code replaces all four with empty strings. Email is already read from the recordset, but it is a local variable inside the loop. So I'll hoist email to method scope next to remarks and xmlCreate, and add cusBankName and cusBankNumber there too. They get filled from the CusBankName and CusBankNo columns using the same DBNull-to-empty pattern. This assumes the query that feeds RS actually returns those two columns. I still need to check that query or view, because a missing field will throw at runtime.

For [LTSuat], I'll emit an LTSuat element containing TSuat, ThTien and TThue, built from VatPerc, ThHoa and ThVat, and only when VatPerc is non-empty. Otherwise it stays blank, so invoices without a rate keep their current output. ThHoa and ThVat already feed TgTCThue and TgTThue, so the summary matches the totals. This emits a single rate line. If an invoice can carry several VAT rates, that needs a separate look.

These values are inserted into XML without escaping. A bank name with '&' or '<' would break the document. I need to check whether the rest of the template, for example CName and DChi, gets encoded somewhere else before I decide whether to encode here.

Tests should cover these cases:
- The existing-invoice update hits TrTab when TrTab is not T2011.
- With no shift row, no WShift query is issued and isOldWS stays unchanged.
- With a later shift present, isOldWS becomes true.
- The XML contains the buyer's bank number, bank name and email.
- LTSuat appears with the right values when VatPerc is set, and is absent when VatPerc is empty.